The method-of-work property selection no longer matches the core model it depends on. It still speaks of component types, looks groups up through their type, reads property items from a flat list on the Revit model manager, and saves through a separate property manager. The core now describes components as component classes that belong to named component groups, and each model keeps its own property-show values. The tree of groups and classes, the property list per class, and the saving of ticked properties should all work against that model. The screen also needs a way to be told which component and which method it is showing.

Today the view model takes a `ComponentType` and reaches everything through it. `GetParentDefineNames` matches combination items on `TypeName`. The tree is built from `GroupManager.GetAllComponentGroup()`. It keeps a group when the type behind `ComponentTypeId` has a `TypeName` among the parent names, and sorts top-level nodes by that same type name. `GetPropertyDatas` filters `RevitModelManager.GetAllPropertyItems()` on `QuantitiesCombinationName` and `FilterName`. Saving calls `PropertyManager.SavePropertyShowValue` for each item and then a single `SaveAction`. The core now centres on `ComponentClass` and `ComponentGroup`, and every one of these calls assumes the older shape.

The fix is to retype the stored `_componentType` and the parameters of `GetParentDefineNames` and `GetPropertyDatas` as `Core.DB.Component.ComponentClass`, and to use the class's `Name` wherever the type's `TypeName` was used. Groups now carry their own `GroupName`, so the tree can take `GroupManager.Groups`, keep the groups whose name is among the parent names, and sort on `GroupData.GroupName`. That removes the detour through a component-type lookup for both filtering and sorting. I considered keeping a translation step that maps classes back to type ids so the old lookups survive. I am not doing that: the tree node now holds the `ComponentGroup` and `ComponentClass` directly, and `CreatePropertyItems` already expects a list of groups plus the define. That define's `QuantitiesCombinationItems` now records a `ParentDefineName` per item, which is what `GetParentDefineNames` reads.

For properties, the class exposes its `ShowProperties`, so `GetPropertyDatas` can return those values instead of filtering a model-wide list. The condition becomes whether the class's `Name` equals the node text passed in. That test does not depend on the individual property, so the result is either all of the class's show properties or none. I think that is right, because the class is the selection. A caller that passes a name differing from the class name, for example because of case or trailing whitespace, will get an empty list, and I should keep that in mind.

Saving goes through the current model: `RevitModelManager.CurrentModel.PropertyShowManager.ModifyPropertyShowValue(id, IsCheck)` for each item, with no trailing commit. That changes the batching. Each value is now handed over separately, and whether the property-show manager persists immediately or later still needs a look, as does what happens if one call fails partway through the list. Saving also needs `CurrentModel` to be set, so I have to check that it always is.

The host has to be able to tell the screen which component and which method it is showing. I will add a settable `ComponentName` and a settable `Method` of type `MethodInfo`. `Method` stays null until the caller hands a method over for saving, so any code that reads it must allow for null. The sort uses `CompareTo` on group names, so a group with a null name would throw; I should check whether groups can be unnamed. As before, `GetParentDefineNames` seeds from the first matching combination item only, and it returns an empty list when none matches.

Tests should cover the following. The tree keeps exactly the groups whose names are among the parent names. Top-level nodes come out ordered by group name. Each group node has children only for the classes the define combines under that group. `GetPropertyDatas` returns the class's show properties when the names agree and nothing when they differ. Saving calls `ModifyPropertyShowValue` once per item with that item's `Id` and `IsCheck`.